The DXF writer and reader code is hard to follow because many parameters and locals have one- to three-letter names such as `a`, `o`, `t`, `dxd`, `dip` and `pid`. Anyone changing how geometry becomes DXF entities, how layers are classified as annotation layers, or how the flatten setting is saved and restored has to trace what each name means first. I want these names replaced with descriptive ones so the code reads clearly. Output, layer classification and every other behaviour must stay exactly as they are now.

`AddGeometry` takes an `IBasicGeometry` called `a`. If it is an `IEntity` whose primitive is `EntityPrimitive.Point`, it casts to `Point`, reads its `PrimitiveInterface` as a `DXFPrimitiveInterface` (`pid`), and gets the import properties from that (`dip`). When `DisplayAsPoint` is set, it builds a `DxfCircle` (`dxd`), sets its radius from `Diameter.ToM()`, copies the pen colour if there is a pen, adds the circle to `Objects` and returns. Otherwise it converts the geometry with `ToDXFEntity` into `o`, sets its colour from `_color` or `EntityColors.ByLayer`, calls `VerifyCurrentLayer`, puts it on `_writeLayer` and adds it. None of this is hard. The names are what make it tiring to read.

The other places have the same problem. The lambda in `WriteGeometry(List<IBasicGeometry>)` uses `a` again, and so does `CreatePolyline`. `WriteEntityCollection` saves `FlattenOnWrite` into a local `t` and writes it back at the end, and `t` gives no hint that it holds the saved flag. `IsAnnotationLayer` calls its `DxfLayer` `a` and checks `a.Name` against a chain of substrings.

I will rename them in place: `geometry`, `primitive`, `importProperties`, `circle` and `entity` in `AddGeometry`; `geometry` in the lambda; `point` in `CreatePolyline`; `flattenOnWrite` in `WriteEntityCollection`; and `layer` in `IsAnnotationLayer`. I am not going to restructure anything, such as pulling the point-as-circle branch into its own method or turning the substring chain into a table. That would mix behavioural risk into a change that should be purely cosmetic. Each cast, each null-conditional, the order of the checks and every return value stays as it is.

A few collisions need checking. `flattenOnWrite` differs from the property `FlattenOnWrite` only by case. C# is case-sensitive, so the restore line still assigns the saved value back to the property, but I have to write it carefully so the two stay the right way round. `entity` is also a loop local in `WriteEntityCollection`, but that is a separate method, so there is no clash. I still need to confirm that the class has no fields named `geometry`, `layer`, `point`, `circle` or `primitive`. If it did, the new names would shadow them inside these methods. The renamed methods have default (private) access, so outside callers cannot pass them named arguments. I should still search the class for any named-argument calls such as `AddGeometry(a: ...)`, which would stop compiling.

Nothing else in the project should need to change. These are parameter and local names, and the signatures, types and return values stay the same. The lambda rename has no effect outside the method.

Tests should show that behaviour is unchanged rather than test the names. Writing a point whose import properties have `DisplayAsPoint` set should still produce a circle whose radius is the same converted value as before and whose colour comes from the pen when there is one. A non-point geometry should still land on the current write layer, with `ByLayer` colour when `_color` is empty and the converted colour otherwise. `FlattenOnWrite` should have its original value after `WriteEntityCollection` returns. `IsAnnotationLayer` should give the same results for names containing "dim", "text", "tb", "of", "anno", "label", "number" and none of these. The order matters there: a name containing both "text" and "anno" returns false because "text" is checked first.